The MTL material reader ignores any property line that is indented. A file with a tab before "Ka" or spaces before "map_Kd" loads with those colours and textures missing, and nothing reports it. Such files are common, because exporters and hand edits often indent the lines under each newmtl, so leading and trailing whitespace should not change how a line is read. This must hold for both the file path and the stream entry points. The reader should also release its file or stream even when reading fails. The memory log lines should stop printing a stray literal "{0}".

Both `Read` and `ReadStream` take each line from `ReadLine` as it is and switch on `line[0]`. An indented "\tKa 0.1 0.2 0.3" therefore starts with a tab, matches no case and is skipped. The comment even names lines with leading spaces as skipped. I think trimming each line before the empty check and the dispatch is the right fix. It makes the first character the real keyword, and trailing whitespace goes too. Changing the switch to look past whitespace would spread the fix over every case, and the cases would probably still split on the untrimmed text. `ReadLine` should not return null inside the `while (!reader.EndOfStream)` loop, so calling `Trim` directly on its result is acceptable. A whitespace-only line trims to empty and the `IsNullOrEmpty` guard still skips it.

Today the reader is closed by explicit `Dispose`/`Close` calls after the loop. Any exception that escapes the loop skips those calls and leaves the file handle, or the caller's stream, open. Wrapping the loop in `using (reader)` closes it on every path. The double `Dispose` then `Close` becomes unnecessary, so I drop it. In `ReadStream`, disposing the reader still disposes the caller's stream, and I keep the comment saying so, now noting that this also happens when a line throws.

The start and end log messages join "{0}" with the memory figure using `+`, so the braces appear literally in the log. I am not sure `Qlog.WriteMessage` does any formatting, so I remove the placeholder and keep the concatenation rather than switch to `string.Format`. I make the same edits in both methods so they stay parallel.

The existing MTL test file should gain indented lines: a tab before Ka, spaces before Kd and map_Kd. Its assertions should still hold for the file-path read. The test should also read that same file through `ReadStream` with a real opened stream. It should assert that the first material's Ambient is 0.1, 0.2, 0.3 and its texture is "bone.png". That pins down the trimming on the stream path and shows the stream case dispatches on the keyword and not on whitespace.